In the GUI download code, the field that holds the progress bar for the current file download is named `back`. The name says nothing about its purpose and makes the download progress handling hard to follow. It should be renamed to something descriptive, with download behaviour left exactly as it is.

Right now `DownloadFile` stores the progress bar it is given in a field called `back`. Later, `downloader_DownloadProgressChanged` null-checks that field and sets its `Value` to `e.ProgressPercentage`. The field is declared just above `button1_Click_1`, and it is unclear what "back" was meant to mean. Anyone reading the progress handler has to trace the field back to `DownloadFile` to learn that it is the per-file progress bar. I'm renaming it to `fileProgressBar`, which says what it holds.

This is a pure rename. I keep the `null` initializer and the null check, so a progress event that arrives before any bar is assigned still does nothing. The field is private, so it should only be referenced inside this class. I still need to search the rest of the file for any other uses of `back` and update them. No behaviour changes, so there is nothing new to test beyond confirming that the build succeeds and the progress bar still advances during a download.